The generated EBX classes pass their null type argument to EbxFieldMetaAttribute as an explicit cast, spelled inconsistently as (Type)null, (System.Type)null or (global::System.Type)null. This clutters the field metadata. Each attribute should read as a plain null, with no change to behaviour.

Each property is tagged with EbxFieldMetaAttribute, which takes a type id, an offset, a Type argument, a bool and a trailing int. The Type slot is filled with a cast null, spelled three different ways across the classes. The cast is noise unless the constructor has overloads that would make a bare null ambiguous. I probably need to check that there is only one constructor whose third parameter is a reference type. If so, a plain null binds to it exactly as the cast does. Only the third argument changes. The offsets (12u, 16u and the others), the flags and the FieldIndexAttribute ordering stay as they are.

The same edit applies to every generated class that carries this attribute. That includes BulletDamageScale and PlayerHealthScale here and the __InstanceGuid and __Id annotations elsewhere. I should also check the generator that writes these files, so new output uses plain null as well. To test it, the project should compile with no ambiguity errors. Reflection over the attributes should still report a null type, and the original offsets and indices, for each field.